Several design-time adorners (slider, toolbar, document, menu, panel and others) each compute the designer view's arrange size themselves, falling back from Width to ActualWidth when Width is NaN, and the same for height. These copies can drift apart and are tedious to fix one at a time. The view's arrange size should be worked out the same way, from one place, in every adorner.

Right now each adorner's repositioning routine reads designerView.Width and Height, substitutes ActualWidth or ActualHeight when the explicit value is NaN, and bails out if either view dimension or the adorned control's size is zero. The point is to skip arranging before layout has run. After that it arranges the view at the negated InitMenuTopLeft_AtDesignTime offset using those two doubles. The logic is duplicated almost word for word across at least seven files. The variable names and casing differ, but the intent is identical. Any change to how the size is chosen would have to be repeated everywhere.

I'll add a shared helper, DesignerUtil.GetViewArrangeSize, that returns a Size for a view. Each adorner will use its Width and Height for the zero check and pass it straight to Arrange. Returning a Size is better than two separate getters because it matches what Arrange takes and keeps the pair consistent. The helper's exact rule still needs settling. Whatever it is, it must never return NaN, since the zero guard would let NaN through. A test should cover a view with explicit Width and Height, one with NaN falling back to its actual size, and one where layout hasn't run, which must still yield zero so the early return still fires.